The infiltration model reaches the subcatchment's error exporter through the field name gclass181_0, which says nothing about what it holds. Its error reports for an unsupported infiltration method and for failed validation should use the exporter's meaningful name instead, so the code reads clearly.

InfiltrationModel logs two errors. One says the infiltration method of the source shape isn't handled, using message 9740 and GetMethodName. The other reports a failed ValidateResult, using message 9741 with the shape's Name and the computed values. Both go through subcatchment.gclass181_0 or context.gclass181_0. On SubcatchmentModel the real field is exporter, an ArmInterfaceExporter. gclass181_0 is kept as a read-only property returning exporter, with a comment saying the hydrograph classes still use it. A second alias, project, also exists and is commented as the name the infiltration models use.

I'll point both calls straight at exporter rather than at project. Both aliases return the same object, so behaviour doesn't change, and this way there's one obvious field. I'm leaving the aliases alone, because the hydrograph classes probably still reference gclass181_0, and other infiltration code may use project. That needs a search before either alias can be removed. A test should check that an unknown method and a failed validation still log the same messages through the subcatchment's exporter.